Calculating a new salary month on the salary calculation screen cannot be relied on. A new run from the screen, with all employees chosen, probably fails inside the calculation before any rows are saved. The HR ribbon tests only check that this screen opens and closes, so nothing catches that. I want a test that works the screen the way a user does: pick this month, tick all employees, calculate, save. It should then check that an employee's saved row has the right basic salary, allowance, deduction and net salary, because payroll figures must not break without anyone noticing.

Today the salary calculation screen is one of the InlineData cases in the ribbon theory, next to the element, once-off and report screens. That test opens the form and nothing more, so it never presses Add, Calculate or Save on the item screen. The only helper that works an item screen is Dialog. It has a single shape: wait until ready, fill, press Save on a named tool strip, wait until saved, press Exit. It also still writes a trace line to /tmp/hr_trace.txt on every tick and reads tbNumber and tbEnglishName, which a salary calculation item screen may not have. That trace is left-over debugging, and I will remove it.

The salary item screen does not fit that shape. It needs several steps, one after another. First, once btnCalculate is on tsSalaryCalculationItem, I set dtSalaryMonth to today, tick cbAllEmployee and press Calculate. Then, once btnSave becomes enabled, I press Save. So I am changing Dialog to take a params array of steps, each a condition and an action, and an index that moves forward as each step fires. I prefer this to adding a second special-purpose helper, because AddNamed then fits the same form: its fill step presses Save itself, and a second step presses Exit once tbEnglishName is blank again. The tool-strip parameter goes away, because each action names its own strip. For the 30-second limit I close the form instead of pressing btnExit, since not every dialog can be assumed to have an Exit button. The test then fails on what is missing rather than hanging. The timer no longer stops itself, and the caller's using statement disposes it.

The real fault is in SalaryCalculationFDM. A new run's screen passes in its employee grid before the grid is bound, so SalaryCalcEmployees is probably null there. The include list then calls Where on it and throws. Giving it an empty list when it is null is the smallest fix, and it matches what "no rows yet" means. Employees picked by id still come in through employeeIdsInclude as before.

For data, the test needs an employee who is certain to be in the run. I build one through the FDM layer, not by writing raw rows, so defaults and numbering behave as they do in the app. The employee gets a JoiningDate of 1 January of the current year, and the salary element is dated on that joining date. The element has three items: a basic benefit flagged IsBasicSalary, a second benefit as the allowance, and a deduction. Each item needs its own HRDictionary entry of the right kind, and ElementKind is mapped from the dictionary kind. I give the names the employee's name as a prefix to mark them as this employee's entries in the shared DatabaseFixture.

Edge cases: the shared database may hold other employees, so the test must not count all rows. It asserts a single row whose Employee.Id matches the new employee. The month is today, which the joining date always covers. If Calculate yields nothing, Save probably never becomes enabled, and the timeout closes the screen, so the test still ends.

The test should pin down that exactly one saved SalaryCalcEmployee row exists for the employee. That row must carry BasicSalary 5000, AllowanceTotal 1000, DeductionTotal 300 and NetSalaryTotal 5700. The net is basic plus allowance minus deduction. I take the rows from SalaryCalculationDAO after the screen has saved, and I drop the old open-only case for this screen, because the new test covers it.